The boolean that every ExecuteTransition override returns goes by different local names across the state classes: bInterruption, bOk, Result, bMand. Some of these misdescribe its meaning. I want one name that says what true means, so readers stop misreading the return value.

In this leaf, ExecuteTransition starts with a local false, handles two indices and throws TsmException for any other. For 215 it calls AtExit and sets the flag to true. For 216 it runs Tra_0193_0216 and leaves the flag false. The variable is named bInterruption, but nothing is being interrupted. True means this state ran its exit and is handing the move up to the enclosing region, as the comment about releasing native 215 before the outer region moves on suggests. Elsewhere the same flag is named bOk, Result or bMand, and none of those names explain it either.

I'm renaming it to bDelegated in this file and in every other ExecuteTransition override so the convention is the same everywhere. I'm not touching the base signature or the returned values, so behaviour should stay the same. Existing tests should still pass. A check that index 215 returns true and 216 returns false would lock that in.